The system configuration update page still binds to the old settings interface and calls job registration itself after saving. It should work against the business-layer settings class and application context, as the setup wizard page will. This keeps both pages consistent with a scheduler that rebuilds its jobs whenever the settings change, so the page no longer re-registers them.

Today SystemConfiguration_Update derives from UpdateEntityBasePage<ICymeVikSettings>, and GetEntity returns ApplicationContext.CymeVikSettings typed as that interface. Its OnSave does three things in order: it saves the settings, calls SystemUtils.RegisterScheduledJobs, and then refreshes ApplicationContext.ConfigurationStatus. The settings now live in CymeVik.Business.Config, and the scheduler rebuilds its jobs on its own when they change. That makes the explicit registration call redundant, and keeping it would register the jobs twice. The wizard page is getting the same treatment, and the two pages should keep the same save order.

I'll add using aliases for ApplicationContext and CymeVikSettings, pointing at CymeVik.Business.Config. Aliases avoid any clash with a leftover ApplicationContext or CymeVikSettings in the web namespaces. I'll switch the base class generic and the GetEntity return type to CymeVikSettings. Then I'll drop the RegisterScheduledJobs call and rewrite the doc comment to say the scheduler handles jobs. Saving still has to happen before Refresh so the status reads the new values. A test should check that saving through this page leaves the scheduled jobs matching the new settings with no duplicates, and that the configuration status reflects what was just saved.